The comments in the Minds code still call the host add-on "the skeleton", for example "the skeleton's VillagePlace" and "the skeleton's own door". They should name it as MidgardPlus, so that readers know which component owns the VillagePlace type, the village talk menu and the exact near-village check.

Several comments in this namespace describe the village add-on as "the skeleton". One is on Place.Raw, which holds the add-on's VillagePlace. Another sits above OpenVillageTalk, which hands a talking villager to the add-on's own door so the menu stays the only owner of the room behind it. A third is on KnownVillageNear, which allows some grace at the edges because the add-on's own check is exact. The nickname is unclear to anyone who doesn't already know it. These comments are where a reader learns which component owns which piece, so I want them to say MidgardPlus plainly.

This is a comment-only change. Fields, method signatures, the AccessTools lookup of "KilledVillager" and the grace logic stay exactly as they are, so there is no behaviour for a test to pin down. I'll replace the wording in place and keep the surrounding phrasing. Other files probably use the same nickname and need the same treatment. I'll search the project for "skeleton" to catch any remaining uses.